Cell edge blending talks about sides in two different ways: map blending (height, color and texture maps) takes one side enum, while elevation-normal blending takes a separate side type from the mesh tools. The same neighbour relation has to be written twice with different types. I want one shared side enum used by every blending path, with the blending results left exactly as they are.

This float map's Internal_DoBlend overrides the virtual one in GridMap<TData> and switches on GridMapSide. For each side it averages its own edge with the neighbour's opposite edge, using the column offset for Left and Right and the row offset for Top and Bottom, and writes the average into both arrays. Cell uses GridMapSide for BlendMapsWithCell but FMeshTools.Side for BlendElevationNormals, even though both describe the same Top and Right neighbours. I could keep both types and add a conversion, but that is one more mapping that can drift out of step. A single CustomSide type removes the mapping.

Because this is an override, its signature has to change together with the base virtual in GridMap<TData>, the Color override, GridMap.BlendWithMap, TextureMapWrapper.BlendWithMap, and Cell's callers. meshHandler.BlendNormalsWithTGT probably needs the new parameter type too, and that still needs a look. The loop bodies and offsets stay the same; only the case labels change. Any code that casts these enums to integers or serializes them also needs a check, because the member ordering may differ. A test should blend two small float maps on each of the four sides and check that the shared edges are equal averages in both maps, as before.